The name-generation code in the babygetname namespace no longer builds. It creates wuhang objects and takes a requirelist parameter through an explicit quadeto. prefix, and those names do not resolve from this file. Its two requirement blocks that screen out sounds also call dictlist's getnamepinyin and getnamesoundwithoutshendiao with one argument each. Please make the file compile against the current types and dictlist signatures. Name scoring, five-element (wuhang) accumulation and sound filtering should work as before, so the recommendation and requirement-based lists can be generated again.

The file sits in namespace babygetname and names wuhang in three ways: bare in declarations (wuhang wholewuhang, wuhang mainwuhang, wuhang t), with a quadeto. prefix in the object creations, and var-typed temporaries created through quadeto.wuhang. getlistbaseofrequire also takes a quadeto.requirelist parameter. The bare declarations imply that wuhang already resolves from this namespace. The new w_getsurname window in quadeto imports babygetname to reach dictlist, which suggests these shared types live on the babygetname side. The quadeto. qualification is probably what fails to resolve, so I will write wuhang and requirelist unqualified everywhere. That is the form the rest of the file already uses.

I could add a using alias or put the fully qualified name back under babygetname. The unqualified form is simpler, matches the declarations next to each creation, and does not tie this file to which namespace a type happens to sit in. Before I settle on it, I still need to check that no second wuhang or requirelist exists in another namespace that this file imports. If one does, the bare name becomes ambiguous and the fix would be to qualify with the correct namespace.

The second problem is in the two requirement guides with operatestyle 23 and 24. They fill require_info1 and require_info2 from localdict.getnamepinyin and localdict.getnamesoundwithoutshendiao, passing only the reference characters (cankaozi) or babyinfo.notusedict. Those dictlist methods probably take a second integer parameter now. I plan to pass 0, but first I need to read what that parameter selects in dictlist. It has to give the whole-string pinyin and tone-less sound that these filters compared against before, not some other mode. If 0 means something else, I pass the value that matches the earlier behaviour. Both call sites should use the same value so the two filters stay consistent.

Nothing else in the file's logic should move. Base scores, the wholepoint of 100 and the summing of each character's wuhang into mainwuhang stay as they are. The birthday-dependent branches also stay: with an empty birthday, wholewuhang remains freshly constructed and thiswuhang remains null. I also need to search the project for other callers of getlistbaseofrequire that pass a quadeto-qualified requirelist, and for other one-argument calls to the two pinyin methods. Any of those would break the same way. The accompanying fixes elsewhere (the pack URIs with three commas, the version-date comparison) are separate, but they belong to getting the project to build and run again.

A check should confirm that the project compiles. For a fixed surname and birthday, generating a list should give the same wuhang totals as computing each character's wuhang by hand and adding the chart-derived one. With notusedict set, no candidate whose sound matches a character in it should appear. With a reference character set, the pinyin filter should apply the same way.